The chip-reading workflow control in PointDoseCtrl.Workflow carries its own "Patient" group box, with last name, first name, ID and date-of-birth fields, and exposes a Patient property built from them. These fields do not belong on this screen. Patient data should not be typed in again on a control whose job is exposure time, scanning, the scan image and the dose table. The wanted outcome is a control that shows only those parts, with no patient entry fields and no public Patient property. The scan and dose parts should look and behave as they do now.

Today InitializeComponent builds a patientGroupBox with four inputs: lastNameTextBox, firstNameTextBox, idTextBox and dobPicker, which has the Short format. A static helper, AddLabelled, places each one beside a label inside the box. The group box sits at (3, 3) and is added to Controls first. The public Patient getter reads those four controls on every call and returns a new PatientInfo, using only the date part of dobPicker.Value. Nothing else in this file seems to use the fields, so the group box exists only to feed that property.

The request is to take patient entry off this control. I could hide the group box or make it read-only. That would still leave a half-used public API and controls no one fills in. So I will delete the property, the group box, the four inputs, their field declarations and AddLabelled, which has no other caller. Exposure time, scan button, scan image and dose grid stay as they are, with the same setup code and the same order of Controls.Add calls.

The biggest risk is outside this file: any caller of Patient will stop compiling. The build will show those callers. Each one still needs a look to decide where it should now get its PatientInfo. I also have to check the layout. The remaining controls keep their explicit locations, so the space at the top left where the group box sat is now probably empty. I should check whether exposureTimePicker and scanButton overlapped that area or were placed below it, and whether they should move up. Any using directive that only PatientInfo needed can also go.

A test should check that the control builds and lays out with no patient group box in its Controls collection. It should also check that the scan button, dose grid and scan image are still there with their set sizes, for example scanImage at a minimum and actual size of 259 by 915. The solution should build cleanly once callers no longer read Patient.